Running a database restore from the command line works for only one of the two database restore plan kinds. A database-files restore plan or a database restore plan should both start the restore task and restore their databases. Right now one of them probably fails before anything is restored.

The command-line runner sends both RestoreDatabaseFilesPlan and RestoreDatabasePlan to DatabaseRestoreTask, but it passes them through `plan as DatabaseRestorePlan`. The constructor accepts only that type. Later, the run loop casts RestorePlan back to DatabaseRestorePlan to call GetDatabases. If either plan kind does not derive from DatabaseRestorePlan, which I suspect, `as` gives null. The constructor then fails at `plan.ID` when it builds the PlanStatus. For a plan that somehow gets through, the hard cast in the loop would throw instead.

I want the task to depend on the base type the two plans share, RestoreDatabasesBasePlan. I'll use it in the constructor signature, in the runner's cast, and in the loop, where I'll call GetRestoreDatabases. I'm choosing this over adding a second constructor or branching on the concrete type inside the task, because those would copy the per-database instance lookup. I still need to check that both plan types really derive from that base, that each one implements GetRestoreDatabases, and that the items it returns still have InstanceName. I also need to find any other place that builds DatabaseRestoreTask. A test should feed each plan kind through the runner, confirm the task is created, and confirm that it loops over that plan's databases.